The gas pump script reads awkwardly. Update compares booleans against a local `isTrue` that always holds true, and OnTriggerEnter does the same thing. The needle rotation line chains assignments whose results are never used. The icon-centre vector has a vague name, `guiCenter2`, right next to an unrelated `guiCenter`. None of this changes how the game behaves, but it makes the fuel and needle logic harder to read and easy to misread. I want the script simplified and clearer, with gameplay exactly as it is, to match the same cleanup going on in the other HUD and gameplay scripts.

In Update, the script declares `bool isTrue = true` and then writes conditions like `CarAnimation.carPitted == isTrue`, `selected == isTrue` and `gassing == isTrue && GasTank < 20`. OnTriggerEnter repeats the pattern with `selected == isTrue`. Since `isTrue` never changes, each comparison is the same as testing the boolean directly. I can drop the local in both methods and test `carPitted`, `selected` and `gassing` directly without changing any branch. The `GasTank < 20` parts of these conditions stay as they are.

The needle line currently reads `needle.transform.localEulerAngles = angle = new Vector3(angle.x, angle.y = rot, angle.z)`. It writes `rot` into `angle.y` and then reassigns `angle`, but `angle` is a local copy that nothing reads afterwards. The only effect that matters is setting localEulerAngles to (angle.x, rot, angle.z). Writing exactly that removes the side assignments and keeps the same result, because x and z still come from the euler angles read just before. The other way to do it would be to modify `angle.y` and then assign `angle`. That is also correct, but building the vector in one expression is shorter and matches the intent.

In the HUD placement code, `guiCenter2` holds the centre of `gasPosition`, which gets converted with `ScreenToWorldPoint` at depth 1. I will rename it `iconCenter`, which matches what it is and the name used in the rag placement code in GUIdrag. The existing `guiCenter` for the text offset stays as it is. Similar cleanups are happening in GameplayController, Indicators, RestartButton, Dirt and Debris, so I will keep the style consistent across them. There is no new behaviour to test. A check should confirm that the needle angle still maps tank1+tank2 from 0 to 20 onto -65 to +65 degrees, and that the icon, spout and gauge visibility still switches the same way when the car is pitted, the icon is selected, and gassing starts in OnTriggerEnter.